The twirl distortion drawn around the particles is only round on wide screens when this code attached the vortex component itself. If a VortexEffect is already on the main camera, the aspect correction is never set, so the twirl can come out stretched. It should stay round whoever added it.

Right now the branch checks whether _cameraTwirlPP is null. If it is, it adds a VortexEffect to Camera.main, assigns the twirl shader, and only then sets _cameraAspectFactor to screen height over width on x and 1 on y. When that null check is false, _cameraAspectFactor keeps whatever value it already had, possibly its default. The radius then isn't scaled by the aspect ratio, and the twirl looks elliptical on wide screens. The cause is that the aspect setup is bundled with creating the component, though it has nothing to do with who created it.

I'll move the assignment out of the null check so it runs every time this outer block runs. I'll keep it inside the enclosing block rather than computing it somewhere else, so it stays next to where the twirl is set up. Recomputing it there also picks up a changed Screen size on a later pass. The fix is cheap because it's one division. The center and angle updates that follow don't change. A test should pin down that the twirl's aspect factor matches height over width when the effect was added by this code, and when it already existed on the camera.